When no update server is configured, the updater's default address uses the loopback host name. On some machines that name resolves to the IPv6 loopback first, so a local update server listening only on IPv4 is reached slowly or not at all. The default should reliably hit the local IPv4 server.

The WebUpdateSettings constructor sets ServerAddress from the BRANELOR_WEBUPDATE_SERVER environment variable. When that variable is unset, it falls back to the loopback host name on port 8080 with a trailing slash. The host name has to go through name resolution. Where the IPv6 loopback is preferred, a request can go to an endpoint the local server does not bind, which likely means a fallback delay or a refused connection. I want the fallback to skip resolution by using the literal IPv4 loopback address, keeping the same scheme, port 8080 and trailing slash so existing URL joining is unaffected.

I could add retry or dual-stack logic in the HTTP client, but changing one default is simpler and keeps the environment-variable override unchanged. The XML summary on ServerAddress names the default, so it must change too. Other code, docs or tests that compare against the old default string probably need a look. A test should pin the exact default when the variable is unset and confirm that a set variable still takes precedence.